Across the BizDAE element classes, the serialization and deserialization code turns objects into IXmlFormatter with redundant "as IXmlFormatter" or "(IXmlFormatter)" conversions. These are applied to objects whose types already implement the interface. This is noise: it makes the SecDev serialize and deserialize paths harder to read and raises compiler or analyzer warnings. The redundant conversions should go, with no change at all to how elements serialize, deserialize or handle secondary-development items.

In this table element, Deserialize assigns "this as IXmlFormatter" to mySelf, and does the same for each TableColumn created by GetNewColumn. Serialize does the same for mySelf and for each column in Columns. Every one of these values is then handed to SecDevUtil.Deserialize or SecDevUtil.Serialize. Once the conversion is dropped, the assignments compile only if the types implement the interface, and in that case the "as" always succeeds. That makes the null case the "as" suggests impossible. Plain assignment is the honest form. A hard cast would be just as redundant, so I'm dropping the conversion rather than swapping one form for the other. The generated code is the same, so the XPath handling, the secDevItem loop that adds columns with their ProjectNo, and the rule that changed columns are written only when customisation info is included should all behave as before.

The same pattern shows up in the physics-table and relation container, the function and query-setting classes, the entity class, and the class that deserializes parameters. I'm cleaning those up together. Some call sites still need an explicit cast, such as where a SecDevProjectNo is set through ((IXmlFormatter)function), which is probably an explicit interface implementation. Those stay as they are. No new test is needed. The existing round-trip tests of elements carrying SecDev items and project numbers should still pass, and a clean build with no new errors confirms that every site I touch really implements IXmlFormatter.